The notification configuration page needs a way to read and change whether notifications are shown. Today it expects the server to provide a "notifications enabled" switch that it can check and toggle. The server form offers no such switch. Changing it should update the saved setting and take effect on the notifier immediately, without a menu click.

The notification config plugin now gets its initializable from Com.EltaNex.Common.Configuration.Initializer. It sets disableAllCB from SESrv.Instance.NotificationsEnabled. On the server form, the enabled flag lives in NotificationConfigHelper.Get().NotifEnabled. The only thing that applies it is menuShowHideNotif_Click. By its summary comment, only a real menu click (sender != null) flips the saved setting, while a null sender just applies the current setting to the notifier. So I add a NotificationsEnabled property. Its getter reads NotifEnabled. Its setter writes NotifEnabled and then calls the handler with null, null, so the value is applied but not flipped a second time. I reuse the handler instead of copying the notifier logic. Whether the menu check state stays in sync still needs a check.

The plugins now use Com.EltaNex.Common.Configuration types, so a bare IInitializableNotif in the startup LoadState call could resolve ambiguously. I qualify it fully as global::ZalreTix.Server.Configuration.IInitializableNotif. A test should confirm that setting the property to false and then true leaves NotifEnabled equal to the value assigned, and that the notifier follows it.